On a device that reports more LEDs, the LED dialog fails to show a stored LED count above 64. A configured count of 100 should open and display as 100. This matters because such devices legitimately use counts that large.

When the LED dialog fills its controls, it assigns edCountNew.Value from m_ledCountRegister first and only then sets edCountNew.Maximum from m_ledCount. A NumericUpDown rejects a Value above its current Maximum. The Maximum in force at that moment is probably the designer default, likely 64 judging by the symptom, so a stored count of 100 fails even though the device's real LED count would allow it. I reorder the two assignments so Maximum is set from m_ledCount before Value. I also clamp Value with Math.Min against m_ledCount, so a stored count larger than the device supports is capped rather than rejected.

For the test, I reset the device and rewrite BLKConf.xml so Count is 100 instead of 8. I set Feature Index 12 in the device config to 128. Then I load both into FormLEDs, show it, and assert that edCountNew reads 100. That pins down the ordering fix for a count above 64 that is still within the device maximum.